The cup controller is hard to read. Its loops go through a needless temporary array and use vague names like `key`, `component` and `num`. It casts anti-cheat values explicitly everywhere and fully qualifies `Random`. I want it tidied to match the cleanup going on in the game controller and cup script, so it is easier to maintain, with no change to how cups move, recolour or respawn.

Right now `Start` assigns `balls` to a local array variable before looping and adds each entry to `ballsDictionaryColorSettings` with value 0. `FixedUpdate` sets the same horizontal velocity on `cup[0]`, `cup[1]` and `cup[2]`, casting `cupSpeed` to float and `cupDirection` to int. The trigger handler picks a random colour index below `randomColorExpander`, recolours and resets the cup, then moves it to x = 6 times the negated direction at y = -2. None of this is wrong. It is noisy. `ObscuredFloat` and `ObscuredInt` already convert implicitly to their plain types, as the score code in the game controller now relies on. So the casts can go, and the arithmetic still yields a float velocity and an int position.

I'll loop directly over `balls` with a `ball` variable and name the trigger locals `cup` and `cupID`. The local `cup` hides the `cup` field only inside that handler, which never touches the array, so that's harmless, though a distinct name would also work. Shortening `UnityEngine.Random` to `Random` still needs a look at this file's usings: if `System` is imported, the call becomes ambiguous and won't compile. A check should confirm the behaviour is unchanged. That means matching cup velocities for both directions and a respawn x of -6 times `cupDirection`.